The DralaVanPaz puzzle code, which is a partial class split across several files, has a number of misspelled identifiers. Examples are scoreMultiColorCloss for the cross-colour score multiplier, replacePanles and canPutPanles in the panel-placement helpers, halwayPanels in touch handling, a width constant ending in HERF, and a log list named aLogMatagiMalti. These typos make the code harder to search, read and review, and they invite new typos. The identifiers should be spelled correctly everywhere they appear, with behaviour left exactly as it is today.

Right now the cross-colour multiplier is stored in a field named scoreMultiColorCloss. It is reset to 1 in several places: after panels are emptied in the scoring coroutine, in the reset path that clears pressPanel and usePanels, at game end, and in initialisation. It is raised or lowered by addScoreMultiColor when the drag moves onto a different colour or backs off one, unless a mighty panel is involved. It is multiplied into GetWorkScore() to get tempAdd. None of this logic is wrong. The name is just a misspelling of "Cross", and it sits next to a handful of other misspellings in the same partial class.

In this file the affected spots are the multiplier uses and the pair FindCanPutPanels and AddCanPutPanels, whose parameters and local list are spelled "Panles". That recursive search walks the six hex neighbours. The `plus` offset depends on whether _x is even. It accepts a neighbour only if x is inside 0 to 7 and y inside 0 to 6 (exclusive upper bounds), the slot is not null, the panel is not position-fixed, and the panel is not already chosen. It stops at three panels and backtracks by removing a candidate if the recursion doesn't reach three. I want to rename the identifiers only and leave every bound, the shuffle call, the early return at Count >= 3, and the add/recurse/remove order exactly as they are.

I'm doing a pure rename and not cleaning up further at the same time, for example pulling the multiplier resets into one helper or rewriting the neighbour enumeration. Mixing a rename with restructuring makes review harder and risks changing behaviour in a minigame with no obvious safety net. Parameters and locals are private to their methods, so renaming them is risk-free as long as every reference inside the method moves with them. Missing one would be a compile error, not a silent change, because the old names would no longer exist.

The field, the constant and the log list are different because they are shared across the partial class files. scoreMultiColorCloss, CONST_BLOCK_WIDTH_HERF and aLogMatagiMalti must be renamed at their declarations and at every use in the other DralaVanPaz partials together: the touch handling with halwayPanels, the score-text positioning that uses the half-width constant, the drag add/remove logic, and the log recording and clearing. Each declaration is probably in yet another partial file, and I still need to find and update it. I also need to check whether any of these are public or [SerializeField]. Renaming a serialized field in Unity drops the value stored in scenes and prefabs unless FormerlySerializedAs is added, so that needs a look before I rename. It's also worth checking that nothing reaches these names by reflection, SendMessage or string keys, and whether aLogMatagiMulti feeds a server log whose key is derived from the field name.

I'll leave "Matagi" alone. It reads as a romanised word, and deciding whether to translate it is a separate question. Only the "Malti" part is clearly a typo.

To test this, the project has to compile with no leftover references to the old spellings, and a text search for Closs, Panles, halway, HERF and Malti should come up empty. Behaviourally, a quick playthrough should show the same score for a mixed-colour chain as before. The multiplier should return to 1 after a chain resolves, after a reset, and at game end. Refilling should still place up to three non-fixed neighbouring panels, and score popups near the left and right edges should still be shifted inward by half a block width.